The detail-grid code keeps the index of the detail row being edited in a field whose name is unclear. The index is used by many code paths: cell tinting, scanned-item entry, the quantity and price handlers, and the routines that fill a line from an item or from history. Because of the name, a reader cannot tell what each of these writes targets, and the doc comments repeat the same meaningless name. I want this field, and the related history-fill routine, to have descriptive names. Every read and write must still hit exactly the same row, so runtime behaviour does not change.

Right now `aeyg` is the index into the `aewx` view for the detail row being worked on. `DetailView_CustomDrawCell` reads the item type of `aewx[aeyg]` to choose the tint for the focused row's `affa` cell. The item-entry handler returns early when `aeyg == -1`. For a long scan, it writes the item data, lot text and date into that row and calls `EndEdit`, and it later sets the unit of measure from `itemSetDetail` when that has an item ID. The quantity and price handlers copy it into a local `position`. In another file, the routine that fills a line from an item has a comment stating that all writes go to the row at this index and not to the grid's current position. That distinction is the one thing a reader most needs, and the name hides it.

The fix is a straight rename to `detailRow`. The code seems to offer an alternative: drop the field and use `BindingContext[aewx].Position` or the grid's focused row. I won't do that. The existing comment says the writes deliberately do not follow the current position, so swapping the index source would change which row gets written. That would be a behaviour change hidden inside a readability cleanup. Keeping one field with a clear name keeps every path aimed at the same row.

The -1 sentinel must stay as it is, so the early return in the item handler still fires when no row is selected. The doc comments on `DetailView_CustomDrawCell` and on the item handler mention the row by name, so they need updating along with the code, or they will point at a name that no longer exists. The class is probably partial across several files. That means the field's declaration, the place that assigns it (probably a focused-row or row-change handler) and the fill-from-item code elsewhere all have to change together, or the build breaks. In the same pass I'm renaming `afpx` to `FillLineFromHistory`. Its call site, right after `AddNew` in the history import loop, changes with it, and its definition and any other callers still need checking.

The compiler will catch any use I miss, because the old name simply stops resolving. A test should pin down that behaviour is unchanged. Entering an item with no row selected does nothing. A long scan writes the item data, lot text and date into the row the index points to, not into whichever row the grid has current. The tint of the focused `affa` cell still follows that row's item type. Importing history lines still appends a row and fills it through the renamed routine.